The entry parsers use names for the converter's shared enums that no longer agree. The job-accounting parser checks results against CONVERT_RESULT.Success, writes with KCFG_HEADER_SETTING.NONE and tags its header with FILE_TYPE.ACCOUNT_TYPE. The other parsers use Complete, CONVERT_OK, NonAdd, DEFAULT and similar. The parsers need to build against one agreed set of names for conversion results, header settings and file types. The job-accounting list must still import and export as before: its results are checked and its output is written with no KCFG header and with the right file type.

The account list parser checks three converter results against CONVERT_RESULT.Success. One is the deserialize of the U917 file, one is the per-entry account information deserialize, and one is the serialize that adds savedFilePath_U917 to savedFilePathList. For export it sets serializeOption.kcfg_header to KCFG_HEADER_SETTING.NONE and accountConfigHeaderInfo.file_type to FILE_TYPE.ACCOUNT_TYPE. Other parsers spell the same concepts as Complete, CONVERT_OK, Add/NonAdd, DEFAULT, ON, KMF and IEP_UA_S7_entry, so the names have drifted apart. The agreed vocabulary is CONVERT_RESULT.SUCCESS, KCFG_HEADER_SETTING.KCFG_HEADER_ON and KCFG_HEADER_OFF, and descriptive FILE_TYPE members such as FILE_TYPE_USER_AUTH_GROUP. The other parsers are moving onto this set. The enums probably live in the PRIVANO.InportExportDataController namespace, which this file does not import yet, so I bring in that using.

I could add aliases so the old names keep compiling, but that would keep the drift alive. I'd rather make every parser use the single canonical spelling. For this file, NONE means no header, so it maps to KCFG_HEADER_OFF. ACCOUNT_TYPE becomes FILE_TYPE_JOB_ACCOUNTING_LIST, the member that names what the file actually holds. AREA_CODE.ALL and CATEGORY_TYPE.AUTHENTICATION_IDENTIFICATION_AUTHORITY stay as they are. The success checks keep the same logic and only the member name changes.

The risk is mapping to the wrong member. If the header or file type is wrong, the program still compiles but writes a different file. I still need to look at the enum definitions to confirm that the old and new members mean the same thing. A test should round-trip an account list. It should check that export succeeds, that the saved path gets recorded, and that the written header has no KCFG block and carries the job-accounting file type. It should also check that re-import reaches the success branch and returns the entries.